The SVD walkthrough shows the factorisation A = U D Vᵀ with a D that does not fit it when the input matrix is rank-deficient. Only nonzero eigenvalues give U columns, so U is Row×count. But D is drawn as count×count while Vᵀ stays Column×Column. For a rank-1 2×2 input, the page shows a 2×1 U, a 1×1 D and a 2×2 Vᵀ, and these cannot be multiplied. D should have one row per nonzero eigenvalue and one column per row of Vᵀ, so that the displayed product is conformable. The matrix drawn as D should then match what the page claims.

Today the code counts the nonzero eigenvalues into `count`. It builds U with `count` columns and allocates `MatrixSigma` as `new T[count, count]`, with the square-rooted eigenvalues on the diagonal and default(T) elsewhere. `MatrixViT` is passed along as Column×Column. When every eigenvalue is nonzero, count equals Column and nothing looks wrong. When an eigenvalue is zero, D is one column too narrow for each missing rank, and U D Vᵀ is not defined. The comment near the count even gives the example of eigenvalues 9 and 0 producing a 1×1 D. That is exactly the broken case, and the comment must now say 1×2.

I could shrink Vᵀ to count rows instead, which gives the compact SVD. But V is built and shown elsewhere as a full Column×Column matrix, and I would rather not touch that. Widening D to count×Column keeps U and Vᵀ as they are and makes the shapes line up. The diagonal fill loop already writes only the positions at [k, j] for the nonzero eigenvalues, so the extra columns stay default(T), which is zero for double. The same dimensions must also reach the two places that render D: the `GenerateMatrix2` call and the `CombineMatrix` entry in the final A = U D Vᵀ list. If they do not, the renderer would still walk a count×count region. The comment on the allocation changes to explain the reason.

A test should use a rank-1 input such as {{1,1},{1,1}}. Its eigenvalues of AᵀA are 4 and 0, so D should render as a single row [2, 0]. In the final combined list, D is the second-to-last matrix drawn, so the test helper that grabs the last matrix needs a way to look one matrix back. The full-rank cases should keep passing unchanged.